When an image is drawn with a repeated middle block and image attributes that carry a colour key, the keyed colour is not made transparent in the stretched middle. The key works for the rest of the image but the repeated area is painted solid in the key colour. The repeated part should honour the same attributes as the rest of the image, so the background shows through wherever the key matches.

The repeated block is painted by `Fill(Rectangle r, int imgX, int imgY)`. It reads the source pixel with `GetPixel` and passes it to `Fill(r, col)`, which paints a plain solid colour and ignores `m_imageAttr`. The frame and edges are drawn through the attributes, so they honour the key, but the middle never does. I could read the key out of the attributes and skip the fill when the colour matches. However, `ImageAttributes` doesn't readily expose its key, and that check would still skip colour matrices and other adjustments. Instead I'll clear a temporary bitmap the size of `r` to the pixel's colour and draw it with `m_graphics.DrawImage` through `m_imageAttr`. Using a bitmap the full size of `r`, rather than stretching a 1×1 one, avoids interpolation blurring the rectangle's edges. The cost is one allocation per fill.

The test should use a 9×9 image with a 3-pixel green frame around a purple centre, keyed on purple. It draws the image into a 30×20 canvas with a 1×1 repeat block at (4,4). It should then check that the background covers exactly LTRB(3,3,27,17), that its pixel count is 24×14, and that every other pixel is green, so no purple remains.